Several save-data accessors and helpers use placeholder local names such as temp, t, t1, t2 and c. This makes it hard to tell what each value means, especially in the energy cooldown and daily-reset time arithmetic. The wanted outcome is that these locals and parameters carry descriptive names, with no change in behaviour.

In LevelProfile, the getters that report whether a level is finished and whether its bonus was taken each read a PlayerPrefs string into a local called temp. They then bool.Parse it, with "false" as the default. The name tells a reader nothing. In the same pass I'm renaming the same kind of placeholders elsewhere. The AddCD parameter t is really an energy count. In the time code, t1 and t2 swap meaning between methods: in GetTimeSpanTotalSeconds the parsed value is the full-energy time, and in ResetVideoTimes it is the reset date. That is exactly where a sign mistake could hide.

This is a pure rename. Keys, defaults and parse calls stay identical, so stored data keeps working and nothing else needs updating. The AddEnergy doc comment refers to t and should follow the new parameter name. A test isn't really needed beyond a compile and a quick check that a finished level and a taken bonus still read back as true.